The pet panel's work button (btn3) can show a red dot. Its meaning is that the free pet is able to start working. The existing pet test walks the full work flow: start a job, confirm it, wait out its time, then take the prize. It never checks the red dot at any of those steps. A regression could therefore leave the dot lit while the pet is busy, or leave it dark after the reward is collected, and nothing would catch it. The test should check the badge at each stage so the dot keeps following whether the pet can work.

The pet test opens the pets panel and clicks the work button, found as "btn3" under pets.m_Table. It confirms the first job through the MessageBoxPanel and waits for m_NumberCount to read "2/3". It checks the StartWork request's way, waits three seconds, then collects the reward with the item's m_btn. It asserts the GetWorkReward response carries item 5301 and that RewardGiftView opens. It says nothing about the red dot on the work button, though that badge is the player-facing signal of "your pet can work now". There is already a helper that detects a RedpointProxy badge by walking the button's children: Badge in ActivityTests. It is private, so I'll make it internal rather than copy the child-walking logic into this test. One definition keeps both tests agreeing on what a badge looks like.

I'll hold a reference to the btn3 GameObject and check it at three points. Before the click, the dot must show, because the free pet is idle. After the job is confirmed, the dot must be gone. I'll fold that into the same pump as the "2/3" check, because the count and the badge update on the same server round-trip. Asserting them separately could race. After the prize is taken, the pet is free again and the dot must return. I'll fold that into the pump that waits for RewardGiftView.

Every check goes through ZoneListener.Pump, not a direct assert. The red dot refresh is probably driven by server messages and may lag the panel by a frame or more. I keep the existing SimulateClick on the freshly looked-up "btn3" untouched; it finds the same object as workBtn.

What the test pins down is the transition itself: lit when idle, off while working, lit again after the reward. It does not test the dot's visuals. Badge only checks for the proxy's child.